ObjMove's SetMove takes a value called time, but it is not a duration. It is a rate, used as the Lerp fraction per second, so larger values finish sooner. Callers misread it as seconds. Rename it so the name matches what it does, with no change in behaviour.

Right now SetMove stores its float in a field named time. LerpMove then calls Vector3.Lerp(transform.position, to, time * Time.deltaTime) every frame. So the value scales how much of the remaining gap is closed each frame. A value of 1 at 60 fps closes about 1.7% per frame and eases out near the end. It never sets a duration. The motion only stops when position == to holds within Vector3's equality tolerance.

Calling it time invites callers, such as the comment on Car.MoveCar, to read it as seconds. I could convert the argument into a real duration with an elapsed counter, but that changes feel and timing for every caller. Renaming the parameter and field to speed keeps behaviour identical, so I also update the inline comment and the Car doc comment to say "speed". The call sites themselves need no edit, since the argument is positional. A test should check that the stepping stays unchanged for a given speed and deltaTime.